In the proxy settings dialog, typing a non-numeric port and pressing OK saves silently, and the port quietly becomes 0. The user gets no warning that the entry was rejected. The dialog should instead point out the invalid port and stay open so it can be fixed.

Right now btnOk_Click copies every control into Settings and calls Settings.Save(). Along the way it does int.TryParse on txtPort.Text and throws away the result, so any bad input ends up as 0. The user only finds out later, when the proxy connection fails. The fix is to check the parse before writing anything. If it fails, I show a warning MessageBox (German, like the rest of the UI), set DialogResult to None so the dialog stays open, and return without touching Settings.

I don't want to block the cases where the port doesn't matter. If txtPort is disabled (probably when the proxy or IE settings path is in use), or if it's blank, the dialog should still close and save 0 as it does today. Only text that is enabled, not blank and not numeric gets rejected. Tests should pin down that non-numeric text keeps the dialog open and leaves Settings unchanged, and that empty or disabled input still saves with port 0.